The JSON converter base class has no shared way to shrink text for sending or to restore it on receipt. It also has no way to turn HTML character references such as "&amp;" or "&#39;" back into plain characters. The club and chat work needs both. Subclasses should be able to pack and unpack payloads, and to clean escaped text from the server without each writing its own code.

Today LambdaJsonConverter gives subclasses little beyond a helper that reads a member name from a lambda, unwrapping a UnaryExpression when one is present. The club chat messages and club state probably carry text that is large or HTML-escaped. Without shared helpers, each converter would repeat its own compression and decoding. So I am adding three helpers to the base class. Compress gzips the UTF-8 bytes and base64-encodes them, so the result stays a plain string that fits in JSON. Decompress reverses that. WebUtility.HtmlDecode covers the character references, so I do not hand-roll an entity table. The GZipStream has to be disposed before I read the MemoryStream, or the gzip trailer is never flushed. That is why the inner using block closes before ToArray.

The main edge case is input that was never compressed. Bad base64 throws FormatException, and bytes that are not gzip throw InvalidDataException. I catch exactly those two and return an empty string rather than letting a stray field break parsing. Other failures still surface. The helpers for packing stay protected, while DecodeHtmlChars is a public instance method so callers outside the converter can use it. Tests should pin down that a round trip restores non-ASCII text exactly, that plain or malformed input decompresses to empty, and that "&amp;" and "&#39;" decode correctly.